In the Android app's cast options provider, both methods assign their result to a local variable just to return it on the next line. Across the Android project, several similar single-use temporaries clutter small methods. Remove them so the code reads directly, with no change in behavior.

Today GetAdditionalSessionProviders declares an IList<SessionProvider> set to null and then returns it. The method building the cast options assembles a CastOptions through the builder, stores it in castOptions, and returns that. Neither local is read anywhere else, so each is just noise. Returning the null directly, and returning the builder chain's result, keeps the same values: the receiver app id still comes from ProductConfiguration.Instance.CastReceiverAppId, and mediaOptions is still passed in. I am not inlining mediaOptions or notificationOptions. They are built in several steps and inlining them would make the code harder to read.

The same cleanup is happening in other Android files: the MediaStatus-to-JToken helper, the playback state setter, the details presenter's background color, the web view URI, and an unused view local in the settings click handler. Every one is a pure refactor, so no new test is needed. The existing cast setup should behave exactly as before, and a build plus a quick cast session check is enough.